When the FRR-A availability screen is opened from the Extra menu, it doesn't reliably show the availability of the month it displays. The screen sets the month to next month on load. But the load started by the balance area selection in the constructor is often still running, so the month change is dropped and the screen shows stale or wrong data. Opening the screen should always end with the shown month's availability loaded.

Today the month change handler stores the new month in _monthUtc and then returns early if _bgwWorker.IsBusy, starting nothing. The balance area combo handler and dedatedayahead_EditValueChanged do the same. FormLoad sets dateEditFrom to next month while the constructor's balance-area load is usually still in flight, so that request is simply lost. The worker finishes with results for the earlier state. Nothing reloads for the month the user actually sees. The dayahead handler is worse, because it sets Enabled = false before bailing out.

I don't want to cancel and restart the worker, and I don't want to block. Instead I'll remember that a reload was requested, using a pending flag plus a second flag for whether GetSites must be re-run because the balance area changed. When RunWorkerCompleted sees a pending reload, it restarts the worker with the current selection, passes along the revalidate flag, and skips displaying the stale run's results. The area flag has to stick until the restart, even if a later month change also requests a reload, so only the area handler sets it. The completion check sits after the removed-control guard, so a disposed control doesn't restart. The test hosts the control in a real Form under a WindowsFormsSynchronizationContext and pumps messages until tbConsole gets text. It asserts the text starts with "Fandt rådighed", the message that shows availability was found.